Several project-level features still do nothing. Filling a content placeholder on a slide ignores the user, the spelling check finds no text in any slide, and the project always reports that it has no branching, even when a decision or one of its choices goes to the end. New or reopened projects also get no default theme for new slides. Clicking a placeholder should let the user pick a picture or movie and put it there. Spell checking should cover question text and answers and lead back to the slide. Branching should be reported truthfully, because other features rely on it.

Right now `Project.AddContent` is an empty placeholder hook, `AddBlocksToSpellCheck(BlockCollection)` adds nothing, and `HasBranching` always returns false. `AddDecision` is empty too, but that is correct for the base class: projects whose slides offer a decision gallery override it, and a quiz does not. I'll just document that. The theme is the other gap. Neither the constructor nor `OnDeserialization` sets the `defaultTheme` field, so new slides have nothing to follow. I'll set it in both places to the first entry of `Themes.Resolved`, or to null when that list is empty, so an empty theme list doesn't throw.

For `AddContent`, I don't want a second file dialog. The ribbon's insert-file command is getting a static `ChooseFile` that takes a title, filter, kind and byte predicate. It tells the user when a file is of the wrong kind and returns null in that case or on cancel. I'll call it with a picture-and-movie filter, and with a predicate that accepts anything `IsPicture` or `RibbonMovieFromFileCommand.IsMovie` recognises. After that I read the bytes again to decide between a `Picture` and `AddVideo(slide, path, false)`. The new shape takes the placeholder's `Placeholder`, is centred on its location, and is selected. If the placeholder has an `Owner`, I clear it so the placeholder counts as filled. Cancel or a refused file must leave the slide untouched.

`HasBranching` walks every scene's slides and looks at each `Decision`. A branch to the end shows up as `OverrideGotoEnd` on either the correct-feedback or incorrect-feedback branch, or on a choice's own branch. `IChoice` doesn't expose a branch, but the button-like choices (`Shapes.Controls.ButtonBase`) do, so I check those through a type test. Slides without a decision are skipped. The property should stop at the first hit.

For spelling I'm adding a per-slide `AddBlocksToSpellCheck` overload that takes the link callback. That way the base method just loops scenes and slides with `SpellingLinkClicked`, and other callers can check a single slide with their own handler. Every `TextBoxBase` gives a block of `Answer.GetPlainText(box.Text)`, which is the text as typed, without fields filled in. Every `IChoice` contributes its `Answers`, and every `LikertScale` its `ScaleItems`. The same answer can be reachable from more than one shape, so I keep a list of answers already added to avoid duplicate blocks. Each block's link is the slide's `SpellingContextLinkText`. When the link is clicked, the callback gets the text's owner, and if `e.Recheck` is set, the block re-reads its text through the captured delegate, so edits made after jumping to the slide are checked.

Another thing to handle is that the `Scenes` setter may drop `currentSlide` but only notifies `Scenes | GroupSelected`. Commands that listen for current-slide changes, such as the insert-file commands, would keep a stale enabled state. I'll also raise `Command.NotifyCurrentSlideChanged()` there.

Tests should pin down several things. Filling a placeholder with a generated PNG yields a `Picture` at the placeholder's location with the owner cleared. A non-media file produces the error and no shape. `HasBranching` flips to true when a feedback branch or a button choice goes to the end. Spelling blocks cover text boxes and answers once each and pick up edits on recheck. A deserialized project gets a default theme just like a new one. The media tests drive the real file dialog from a timer, which suits the `AddContent` path.